The Sub Member Clearing OUT detail screen has several faults. When it is opened by ID, its controls are never built. An overwrite save fails if it has been tried before. Reset leaves stale values on the form. Validation lets through a zero amount and a non-numeric instrument count or voucher number. The screen should open correctly by ID and allow repeated overwrite saves. Reset should clear the form cleanly, and bad input should be rejected with a clear message.

The constructor that takes paramDisplayID only calls the base constructor and never calls InitializeComponent, so a screen opened by ID has no controls. In the concurrency branch, the code adds "UpdateDatasetOverwrite" to ExtendedProperties with Add, which probably throws on a second attempt because the key is already there. The flag also stays set after save(), so later saves would overwrite without asking. I'll assign the key through the indexer and remove it after save() returns. In reset(), base.reset() runs before ccSubMemberClOUTDS.RejectChanges(). That order probably lets the rejected dataset values flow back into the bound controls after the base has cleared them, so I'll reject the changes first.

Validation only tests currancyAmount.Value < 0, so zero passes even though the message says "Amount Should Not be Blank". I'll make it <= 0. txtNoOfInstruments is checked only for being empty, so I'll also require it to parse as an int. txtVcNo may stay empty, but when it is filled it must be numeric, and otherwise "Voucher No Should be a Number" is shown. The Clearing IN, ClHouseGroup and ChargesPrd screens share the same constructor and overwrite patterns, and they need the same fixes. Tests should open the record by ID and check its fields. They should also check that a zero amount and a voucher number like "9X" are rejected with the exact messages.